In the immobilization view models, some local variables carry meaningless numbered names. In the blank-result code there is `result2`, and in the immobilization-level calculation there are `rp2` and `rp3`. Anyone reading the final-level calculation has to work out which report point is the baseline and which is the Immobilized point before the subtraction makes sense. I want these locals renamed to say what they hold, so the code explains itself and the logic is easier to review. Behaviour must not change: the same results get added, and the same final level is computed, or stays null, in the same cases.

The final-level method looks up the "BeforeLigand" report point. If it exists, `rp2` becomes the latest point flagged `BaseLine` whose time is strictly before it. `rp3` is the first point named "Immobilized". When both are present and both `AbsoluteResponse` values are non-null, the result is `rp3.AbsoluteResponse - rp2.AbsoluteResponse`. Otherwise it stays null. The comments already explain the meaning, with the 5200 − 1200 = 4000 example, but the names do not. Higher up, `result2` is the blank `Result` added for the previous flow cell when that cell has no result on the same channel.

I will rename `rp2` to `baselineBeforeLigand`, `rp3` to `immobilizedPoint`, and `result2` to `blankResult`. That matches how the other view model is being cleaned up, with `item`/`item2` becoming `acceptorItem`/`donorItem` and `id1` becoming `copiedCycleId`. I am not restructuring the method. I could collapse the nested null checks or move the lookups into helpers, but that would mix a behavioural risk into what should be a pure readability change. The `ligandBefore` lookup and the `Time` comparison stay exactly as they are. The strict `<` still excludes a baseline point at the same time as BeforeLigand, and a missing BeforeLigand still leaves the baseline null.

Since these are locals only, nothing outside the methods needs updating. I just need every use within each method renamed consistently so it still compiles. Existing tests should pin the unchanged behaviour. One case gives the expected difference. Others check that the result stays null when BeforeLigand is absent, when no baseline point comes strictly before it, when Immobilized is missing, or when either response is null. A final check confirms the blank result is still added only when the previous flow cell exists and has no result on that channel.